In the enveloped-signature sample, the locals that receive the transform's output have vague names such as `inType`, `type` and `list2`. Readers can't easily tell which variable goes with the document result and which with the node-list result. Rename them descriptively, keeping behaviour unchanged.

The sample loops over `outputTypeArray`. When it finds `typeof(XmlDocument)`, it stores that type in `inType` and passes it to `envTransform.GetOutput`, casting the result into `doc`. When it finds `typeof(XmlNodeList)`, it uses `type` and `list2` instead. These names are left over and inconsistent. `inType` actually holds an output type, and `list2` suggests a first list that does not exist. For a sample meant to teach the transform API, that is confusing.

I'll rename them `documentType`, `nodeListType` and `nodeList`, matching the branch each one serves. `doc` already reads fine, so it stays. The work is just the declarations at the top of the method and their uses in the loop. I still need to check the rest of the method for any later reads of the old names, such as printing `list2` after the loop, and update those too. No logic changes, so no new test is needed beyond the sample still compiling and producing the same output.